The ElriMex Help menu lists a minimum-scale query command whose ProgID no longer matches the registered command, so that entry does not come up as intended. The menu should point at the correct command. The menu class also needs a field to cache the ElriMex extension.

The menu constructor assigns mGdExtension from ElriMexExtension.GetElriMexExtension, and the Caption getter retries when that call returned Nothing. I can't find that field declared on ElriMexMnuHelp itself, so I'll add a private mGdExtension As ElriMexExtension. I'm putting it on the menu class and not relying on a shared member, because each menu instance caches its own reference. The first item is added as "ArcMapClassElriMex.cmdQryMinScaleSet". The command's ProgID is "ArcMapClassElriMex.cmdQryMinScale", so I'll change the string to match. The help and support items after BeginGroup stay as they are.

Before settling on the ProgID, I still need to confirm that the cmdQryMinScale class really declares that ProgId and is registered. Otherwise the menu silently drops the item. A test should load the menu and check that the first item resolves to a valid command. It should also check that the Caption getter still works when the extension was Nothing at construction.